When I click a folder in the merged-file tree, the preview grid should show that folder's mails, contacts, calendar entries, journal entries, notes or tasks from the merged PST. Today that preview does not reliably read the merged file at the path it is given. The store it reads is never opened there, so the grid can stay empty or show stale data. Separately, the events that fill the preview grids and report merge progress have one- and two-letter names. That makes the merge and preview code very hard to follow and maintain.

The preview method takes the merged PST path in p_strMergedPstPath and calls displayItems on m_objMergeSourceStore.IPMRootFolder. Nothing in that method opens the file at that path first. Whatever m_objMergeSourceStore holds depends on what ran earlier, so it could be null or point at an older store. A null store would throw. The catch around the call would log it, and the user would just see an empty grid. The fix is to log on to the merged file through m_objSourceRDOSession.LogonPstStore(p_strMergedPstPath) right before displaying, so the preview always reflects the file the caller names.

I could open the store once after the merge finishes and cache it. But then every code path that creates or replaces the merged file would have to remember to refresh that cache, and it would still depend on order. Opening it at the point of use ties the preview to its argument. The cost is one logon per folder click, which I think is acceptable for an interactive preview. Any failure, such as a locked file, lands in the existing catch and goes to the log, the same as other errors here.

The second problem is readability. displayItems raises ac, ad, ae, af, ag and ah to set up the mail, contact, calendar, journal, note and task columns. It raises w, x, y, z, aa and ab to add one row of each kind. The merge loop uses am, ak, aj and ai for per-file progress, tree nodes, the percentage and the current-folder message. It is unclear what each one means without chasing the comment next to it. I want names that say what they do: addMailColumnsEvent and mailItemEvent, addContactColEvent and contactItemEvent, and the calendar, journal, note and task pairs. For the merge side I want addingNodesEvent, MergeProgress_C, MergeProgressM_C and MergeFldrMsgProgress_C. I am keeping the existing misspellings, calender and jounal, in the new names. That keeps them recognisable next to the surrounding variables, though it is debatable.

This is a rename, so the argument lists and call order stay exactly as they are. The percentage is still m_iFolderCnt over m_iTotalFolderCount times 100, cast to int. It is forced to 100 once m_iFolderCnt exceeds 2 in that branch. The node call still passes strCurrProcStatus, m_bRootflag, subFolderList, m_iTotalFolderCount and the parent text. The rename can't stop in this file, though. The event declarations have to change wherever they are declared, and every form that subscribes to them needs its handlers rewired. The other partial that raises ak when it creates the new PST must use addingNodesEvent as well. That is also where I clear folderList, so each run starts with a fresh set of top folder names for the tree. A missed subscriber would fail to compile rather than silently stop firing, which helps.

The edge cases are mostly in the preview path. The merged file may not exist yet if the user clicks before any merge has run. In that case the logon creates a new, empty PST at that path rather than throwing, so that needs a check in the UI flow. Logging on repeatedly to the same path should be harmless, but I should confirm it does not leave the store handle in a bad state if a merge is writing to that file at the same moment. Folders with zero items still raise the column-setup event, so headers appear with no rows.

A test should merge two small PST files, then click folders of each kind in the merged tree. It should confirm that each grid gets the right columns and one row per item. Reading an item's sender, subject or size should come from the merged file. The test should also drive a merge and check that the progress and node events still fire in the same order with the same values as before.